The Help link at the bottom of this settings form does nothing when clicked. The other settings forms in the same style, such as the inspection, CRM and web settings forms, do respond to their Help link, so this one looks broken. Also, the masked entry boxes here (email password, Twilio auth token, Podium token, credit card PIN and support password) right-align their text, unlike the plain text boxes around them. That looks odd and makes the masked characters hard to follow while typing. Help should work here as it does on the sibling forms, and these boxes should align like ordinary text fields.

In this form's InitializeComponent, llHelp is set up fully for looks: docked in the bottom panel with its name, tab index and "Help" text. Nothing subscribes to its LinkClicked event, though, so clicking it has no effect. The sibling designer files for fInspectSet and fCRM use the same bottom-panel layout, and the fInspectSet one hooks llHelp.LinkClicked to llHelp_LinkClicked through a LinkLabelLinkClickedEventHandler. This form should follow that same pattern, so the fix is one event subscription in the llHelp block, placed right after the Text assignment where the sibling puts it.

I could attach the click in the constructor or in a Load handler instead. That would split one control's setup across two places and break from the sibling forms, which keep all the wiring in the designer section. Keeping it in InitializeComponent also means the designer round-trips it cleanly. The subscription names llHelp_LinkClicked, so that method has to exist in the code-behind of this partial class with the usual (object sender, LinkLabelLinkClickedEventArgs e) signature. I still need to check whether it is already there. If it isn't, I'll add it and have it open help the same way the sibling forms do, so the build doesn't fail on a missing member.

The alignment problem comes from an explicit TextAlign = HorizontalAlignment.Right on five masked text boxes: tbEmailPass, tbTwilioAuthToken, tbPodiumToken, tbCCPIN and tbSupportPass. Each also sets PasswordChar to '*'. Right alignment makes sense for numeric columns, but not for these credential and token fields, where the caret and the growing row of asterisks end up pinned to the far edge. Rather than setting TextAlign to Left on each one, I'll delete the assignment so the control falls back to its default of Left, which matches the other boxes. Every other property on these boxes (location, size, font, PasswordChar, name, tab index) stays exactly as it is. Only the alignment line goes.

One edge case is tbCCPIN, which is narrower at 100 wide than the others at 200. It is the field where right alignment might have been on purpose, since a PIN is numeric. Even so, it is masked, and it makes sense for it to behave like the other masked boxes, so I'm treating it the same. I also want to search the rest of this file for any masked box I might miss that still sets TextAlign to Right, and check the new sibling designer files so their credential boxes stay consistent with this one.

For checking, a test or a manual run should confirm that clicking Help on this form calls the handler, for example by raising LinkClicked and checking that help is requested. It should also confirm that each of the five masked boxes reports HorizontalAlignment.Left at runtime and still masks input with '*'. A quick visual pass over the form should show the boxes lining up with the neighbouring unmasked fields, and the Help link still sitting in the bottom panel as before.